The fiscal-point-of-sale invoice test gives the simulated fiscal printer a fresh, empty memory on every run, yet it expects the saved invoice number to be exactly 0020-00000001. The printer's numbering and the test database drift apart across runs, so the test is fragile. The printer's memory should live and reset alongside the test database, and the test should check that the saved number agrees with what the printer reports instead of assuming the first number.

Right now the test sets FISCALPRINTERLIB_DIR to a new temp folder named by a Guid, so each run begins with a blank printer. It then asserts that guardada.nro_factura equals "0020-00000001". That assumes nothing in the database already conflicts with number 1. When the test database still holds invoices for point of sale 0020, or when another test has already printed, a brand-new printer memory restarts at 1 and no longer matches what the database holds. I want the printer directory tied to the test database so both are wiped together. A fixed folder under the temp path, "modventas\fiscal", does that, provided the database reset also clears it. That cleanup code still needs a look.

Since the number is no longer always 1, I won't hardcode it. The test will ask the printer for the last number with ClsFiscal.getUltimoNroFactura(guardada), pad it to 8 digits with CerosAIzq, and compare "0020-" plus that string to nro_factura. This checks that the number stored on the invoice is the one the printer issued. The lote assertion (fiscal_lote_id 20000) stays the same.